The recruitment-count override uses variable names that say the opposite of what the values are. The troop's own tier is called a "minimum" tier, and the smaller bound is named as the maximum while the larger is named as the minimum. The names should match their meaning so the formula reads correctly and can be changed safely. Recruitment numbers must stay exactly as they are now.

Right now `Prefix` stores the troop's tier from `GetTier(character)` in `minimumTroopTier`, although it is just the troop's tier and not a minimum of anything. It then stores `(maximumTroopTier - tier) * 2` in `maximumRecruitmentCount` and `* 5` in `minimumRecruitmentCount`, so the "minimum" is always at least as large as the "maximum". The interpolation `r1 * r2 * (min - max) + max` and the clamp to `[1, min]` do work out: the result runs from the ×2 value up to the ×5 value, and the clamp's upper limit is the ×5 value. But a reader who trusts the names would think the range is inverted. Anyone "fixing" the formula to match the names would break it.

I'll rename the tier to `troopTier`, swap which expression goes with which count name, and rewrite the interpolation and the clamp with the new names. The arithmetic stays the same, so behaviour doesn't change. That is safer than reordering the formula around the old names. The existing comment (tier 3 with maximum tier 7 gives 8 and 20, and a top-tier troop gives 0 for both) already describes the ×2/×5 values, so it stays accurate. The daily 0.1 factor is still applied before clamping. A test should fix exact outputs before and after the rename. With both random values at 0, a tier 3 troop should give 8. With both at 1, it should give 20. With `dailyUpdate` set, the value is scaled by 0.1 before the clamp.